The generated Ebx type attributes are cluttered with redundant casts such as (byte)8 and (ushort)32 on literal arguments to EbxClassMeta and EbxFieldMeta. We want these metadata attributes written with plain literals across the SDK types, so they read cleanly and stay consistent.

Right now PoseMatrixDofValidatorAsset passes (byte)8 and (ushort)32 to EbxClassMeta, and (ushort)16418 as the last argument of EbxFieldMeta on Data. The values are constants that fit their target parameter types, so C# converts them implicitly and the casts add only noise. Other classes already drop some of them, FacePoseFeatureAsset for one, so the files are inconsistent. I keep the (EbxFieldType)49 and (EbxFieldType)68 casts on the first argument, because an int literal other than zero does not convert to an enum. Files that still cast with (ushort)48 I change to a plain literal, which probably binds to a ushort parameter overload.

The values stay exactly the same: 8, 32, 56u, typeof(Mat4), true and 16418. Only the spelling changes. I apply the same edit to the sibling Pose*DofValidatorAsset classes, PoseValidatorAsset, PoseDofValidatorBaseAsset, the RigOp assets, PoseProvider and IJointState, so the pattern stays uniform. No behavior test is needed. The check is that everything compiles and that reflection reads the same attribute values as before.